The particle effects helper in the grapple hook traversal code is hard to read. Its nested per-particle record has a one-letter name that is easy to miss and means nothing when it turns up in the live list, the pool and the take method. The update loop also sets a throwaway local for the missing-camera check, which adds clutter. This is a readability cleanup only: particle spawning, pooling and retirement must behave exactly as they do now.

The nested class `P` inside `Fx` holds one pooled particle: its transform, renderer, age, life and spin. It appears in the `Live` list, the `Pool` stack, the return type of `Take`, and the object initializer that builds a new quad. Someone reading `Stack<P>` or `new P { ... }` has to go back to the declaration to learn what it is. I plan to rename it `Particle`. It is private and nested, so nothing outside `Fx` can depend on the name, and a straight rename at every use is all that is needed. I am leaving the other short names alone, such as the local `q` and the fields `T` and `R`, to keep this change small.

In the update loop, `camGone` is set to `cam == null` inside the per-particle loop and used only once, in the retire condition. I will put `cam == null` directly into that condition. The comment just above it already explains why a missing camera retires every particle. The test used to run on every pass but now runs only when `q.T == null` and the age check are both false, because `||` short-circuits, and comparing `cam` to null changes nothing, so behaviour does not change. There is nothing new to test beyond the particle behaviour staying the same: particles retire when they expire, when their transform is destroyed, or when there is no camera.